The form setup for the source-directories browse list sets its browse type to the Directories value of the BrowseList control's BrowseTypes enum. That enum member is being renamed to Folder, so this form has to move to the new name. Otherwise it fails to compile, and the source-directory picker keeps choosing folders as it does today.

In the designer-generated initialization, SourceDirectoriesBrowseList.BrowseType is assigned BrowseList.BrowseList.BrowseTypes.Directories. The BrowseTypes enum in the BrowseList control is being reworked so that folder browsing is named Folder instead of Directories. Once that member no longer exists, this assignment stops compiling. The fix is to point the assignment at BrowseTypes.Folder. The caption, "処理元ディレクトリ(&S)", the fonts and the other properties stay as they are.

I could keep Directories as an alias in the enum and leave this file alone. But designer code is best kept in step with the control's real API, and an alias would leave two names for one meaning. I should search the solution for any other uses of BrowseTypes.Directories, in other forms or in saved settings, and update those too. It is also worth checking whether the numeric value of the member changes, because anything that stored it as an integer would then be read differently. To test it, I would confirm that the form builds and that clicking browse on the source list still opens a folder picker, not a file picker.